Message IDs are split: this file declares its own MsgID enum with the in-game and season-homerun messages, while another file has a MsgID with Ok, Cancel and Action. There should be one MsgID list. Events should also be able to be activated with a finish callback and interrupted.

Right now this file defines an enum named MsgID that holds Location_Back, the Ingame_* entries, SeasonHomerun_GameEnd, SeasonHomerun_ChangeTarget and ServerEvent. Another file also declares a MsgID holding Ok, Cancel and Action. Two enums with the same name in one namespace cannot compile, and keeping IDs apart makes it easy for them to drift. So I am moving every entry, the logging comment included, to the end of the other MsgID and deleting the local enum. Delegates here such as dgMsgInvoke still take MsgID and will resolve to the merged type.

Appending the entries keeps Ok, Cancel and Action at their current values. The moved entries do get new numbers, so any code that stores or casts them as ints probably needs a look. I am also adding bool Active(dgEventFinish onFinish) and void Break() to IEvent next to Register and Start. Every implementer has to provide both, so those classes must change too. A test should check that the project builds with only one MsgID, and that an event started through Active calls onFinish and can be stopped with Break.